Some dungeon sequences should appear on the map without any difficulty stars on their location label. Right now every sequence's label shows stars and there is no way to turn them off for one sequence. Designers need a per-sequence option to hide the stars, and it has to survive config save and load.

DungeonSequence holds per-sequence settings such as lockHighestDifficulty, useOwnColour and colour. Each of these is mirrored in the private DungeonSequenceConfig class, copied into it when the config is saved, and copied back in LoadConfig. Nothing on the component says that the map label should leave out its stars, so the label code has nothing to check.

I'll add a public bool field with a short comment saying the label shows no stars, and carry it through the config the same way the other booleans are carried. When an older config lacks the key, it probably deserializes to false, which keeps today's behaviour. Adding the field alone does nothing, so the map label code in other files still has to read it and skip drawing stars. A test should save and load a sequence with the flag set to true and check that it comes back true. It should also check that a label for such a sequence shows no stars while other sequences still show them.